Announcing a service through the Consul provider reports success even when the registration never reaches the agent: if the agent is unreachable or rejects the call, the returned announcement still completes normally. Callers and tests cannot tell whether the service is registered, and have to poll the agent. Announcing should complete only once the agent holds the registration, and should fail when registration fails.

Today AnnounceServiceAsync starts _client.RegisterServiceAsync and discards the task, returning an already completed Announcement. Its own comment admits this: only exceptions thrown synchronously while starting the call are caught, so an HTTP failure from the agent is lost. The provider test has to work around it with Remote.Eventually, polling GetServerSetOf until one instance appears.

I'll chain the announcement onto the registration task with ContinueWith. Inside the continuation I call GetAwaiter().GetResult() so a faulted registration rethrows its original exception rather than an AggregateException. The id, name, uri and check interval stay as they are. I'll keep the existing try/catch for synchronous failures and rewrite the comment to match. In the test I'll drop the polling and await GetServerSetOf directly once the announcement is done. I'll also add a case where a ConsulProvider points at a free port with no agent: the announcement must throw HttpRequestException.